In the communication task's cleanup code, the loop that unsubscribes tracked finished handlers uses a loop variable named WeakCommunicationTaskFinnishedDlg. The name hints at weak references and uses a "Dlg" suffix, but the loop just holds ordinary handlers, so readers get misled. The name should plainly say what the variable is, and behaviour must not change.

Right now the cleanup walks m_CommunicationTaskFinnishedEvents. For each EventHandler<CommunicationTaskFinnishedEventArgs> in the list, it removes that handler from m_CommunicationTaskFinnished, then clears the list. The comment above already says this, so that no subscriber references stay behind. The loop variable WeakCommunicationTaskFinnishedDlg is the only odd part. Nothing in the loop is weak, and the variable is a plain handler taken from the list. I'll rename it to finishedHandler, which matches the comment's wording.

I'm keeping the misspelled "Finnished" in the field and event names. Those belong to the public event and the event-args type, and other code subscribes to them by that name, so renaming them would ripple outward. This is a purely local rename with no effect on behaviour, and it fits the other spelling and naming cleanups going in alongside it. The existing unsubscribe-and-clear behaviour stays as is, so no new test is needed.